The idle animation code in `Idle` pulls clip names out of `xia` and `up` and converts them to strings through a temporary `object` and a runtime coercion helper. This is verbose and hard to read. The calls should take the clip name through a direct cast, and the animation should still play the same.

Right now, when `animation.isPlaying` is false, the code picks `xia[j]` or `up[j]` depending on whether `last == 0`. It stores the element in a temporary `object`, casts it to string if it already is one, and otherwise runs `Boo.Lang.Runtime.RuntimeServices.Coerce`. The result goes to `CrossFadeQueued` with `crossFadeTime` and `QueueMode.CompleteOthers`. These arrays should hold clip names, so the string branch is probably always the one taken, and the coerce fallback never runs. Other scripts are getting the same cleanup, replacing `Coerce` and `EqualityOperator` with plain casts and `==`.

I'll use a direct `(string)` cast on `xia[j]` and `up[j]` instead of `as string` or `ToString()`. A bad element will then fail loudly with a cast exception rather than quietly handing a wrong name to `CrossFadeQueued`. The one behaviour change is this: a non-string entry used to be coerced and would now throw, so I still need to check where `xia` and `up` are filled. A test should show that both branches queue the same clip names as before.